The cross-section editor loses or misfiles grid edits. If I edit a station's grid and then press Next in the section drawing window, the edits do not reliably end up under the station I was editing. The 50th grid row is never reloaded when I switch stations, so it keeps the previous station's value. In a project with only one station, OK does not write my edits back to the volume file, and Draw All Sections does not draw the section. Each station's data should be saved under its own name, shown in full, and work for one-station projects.

Three separate faults in section and draw3 lead to these symptoms, and I want a test for each. The first is in draw3's stname change handler. It keeps stch in step and then sets section.comboname.SelectedIndex directly. comboname is what decides which station the grid shows. However, the save of the current grid into the working file happens in listname_SelectedIndexChanged, which runs save55 while the edited flag is set. Moving comboname directly skips that save. Edits made to the shown station are either lost or written against the station that has just been loaded. The fix is to have draw3 set section.listname.SelectedIndex. Its handler saves the shown station first and then moves comboname. I prefer this to copying a save55 call into draw3, because listname already owns the order of "save, then switch".

The second fault is in the loader that reverses save55's layout. The four loops step by 4 from 1, 2, 3 and 4 up to 196. Counting from 1 to 196 in steps of 4 gives only 49 values, so row index 49 is never assigned. Whatever the previous station left there stays on screen, and a later save writes it back under the new station. Raising the upper bound to 200 gives all 50 rows for each column. The comment already says steps of 4 give 50 rows, so the loops should match it.

The third fault is the one-station case. On OK, the code forces a save by toggling listname between index 0 and 1, relying on the change handler. With a single station, index 1 does not exist. On Error Resume Next swallows the failure and the close carries on, but nothing is saved before the working copy replaces _vol2. I will call save55 directly when Val(tediT.Text) is 1, which is the edited flag, rather than faking a selection change. The handler that opens draw1 also sets draw3.stname.SelectedIndex = 1 unconditionally, and that probably aborts Draw All Sections when there is one station. I will guard it with Val(LblN.Text) > 1, on the assumption that LblN holds the station count.

Edge cases to keep in mind are these. Switching stations with no edits should not trigger a save, and save55 already depends on the flag for that. With two or more stations, Draw All must still select the second station as before. The blank trailing cells of the 50th row must load as empty strings, not stay stale.

The tests run in a child process against a fresh project. For Next, I edit row 0, column 1 of S1 to 111, press draw3's ToolStripButton2, and check that comboname shows S2. I then press OK and read _vol2 back. S1 must carry 4 and 111, and S2 must keep 3 and 91. For the rows, I store 50/100 in S1's last row, load it, then switch to S2 and expect row 49 to be empty. For one station, OK must persist 111, and Button3 must produce drawn entities.